Several Growthy log builders store the dictionary they build in a temporary variable and then return it in a separate statement. The extra local adds noise to otherwise simple factory methods. The builders should be tidied to return their values directly, and every log payload must stay exactly the same.

The achievement log's Create method builds a Dictionary<string, object> with fixed keys (L_LOGTYPE "ACHIEVEMENT", L_TAG.MISSION, L_ARLT.SUCCESS, the client device time and the category and animation parameters). It assigns that to AchievementLogDictionary and then returns the local on the next line. The local is never read or changed in between, so it adds nothing. Returning the collection initializer directly is the smallest edit and leaves the keys, values and order untouched. The same pattern appears in a sibling builder that returns sendData, so I'll fold that one too. The ship overload computes rarity into a local that is used only once, so I'll inline ship.Rarity.Value.ToString() into the call.

No behaviour changes. Evaluation order stays the same except in the ship overload: there the rarity is now read after the ID and level arguments rather than before them, while the initializer entries are still evaluated in order. Any test here would only need to confirm that each Create still returns the same key set and values as before.